The typed player commands can click objects, list the active texts, run frames and quit, but there is no way to ask where an object sits in the world. Testing movement or placement from the console needs a command that prints a named object's world position, and reports clearly when no such object exists.

The main loop reads each typed line and dispatches on the command word: "run" advances EngineLoop by N frames (1 if no argument is given), "click" goes to Click, "look" to Look, "quit" to Application.Quit, and anything else prints "> unknown command:". None of these reports where something is, so a script checking that an object moved has nothing to compare against. I am adding a "where" case that looks up the argument with GameObject.Find and prints "> PATH at" followed by transform.position, or "> PATH: nothing" when Find returns null.

This is one line, so I keep it inline in the switch instead of writing a helper like Click or Look. The null check matters because a mistyped path or an inactive object should be reported, not crash the loop. The header comment that lists the commands also needs "where PATH". A test should cover both the found and the missing path. It should also check that the output still follows the "> " prefix style.